The pack banner in the lobby shop has no entry point for being filled from a shop goods record and cannot start a purchase. It should show the pack's localized title and description, its price or discount, and its rewards. A daily gem pack should list its daily rewards; any other pack should list its entries. It should also show how many purchases are left out of the pack's limit, and for a bought daily gem pack, the days and time left. The buy button should start the purchase, so players can buy packs directly from the lobby.

Right now the lobby pack component has reward and clearing logic and an Update that redraws a timer every frame, but only for daily-gem packs. Nothing takes a shop goods record and fills those pieces from it, and no click handler starts a purchase. The shop package sub-window now has its own setup from a GDS_Shop record. I want the lobby banner to take the same input and branch the same way. When GoodsType is DailyGemPackage, it loads the GDS_ShopDailyGemPackage row by GoodsID plus the item duration data for the shop ID. Otherwise it loads the package list from ShopMgr.GetPackageList. Before that it sets the title from InName and the description from InName plus "_desc", and after it the price through Helper_Shop.SetPackagePrice.

I considered sending a lobby click through the sub-window, the way ShopItem does for package goods. The banner already has its own title, price and reward widgets, though, so it makes more sense to fill them in place. The buy handler can then go straight to ShopMgr.Instance.TryBuy with the stored record.

For the limit, I take ShopMgr.GetLimitCount and subtract the account's buy count for that ID, clamped at zero so an over-bought pack never shows a negative number. The text reads remaining/limit and is hidden when the limit is not above zero. I refresh the duration data in the same step so that a purchase that starts a daily period is picked up. The timer formats endDate minus now as days plus hh:mm:ss. Once that span is zero or negative it returns and leaves the count text alone. A null record clears the banner and stops. ClearData and SetReward probably need a look to be sure they reset and read the fields I set. Update also needs to call the timer only when the pack is a daily gem pack.

Tests should cover these cases. A null record leaves the banner cleared. A limit of zero hides the count. A buy count above the limit shows 0/limit. A daily gem pack with a future end date shows the countdown, and one with a past end date keeps the count text. The buy handler passes the same record it was given.